The scan forms pass bare numbers to native calls: 5 for the beep flags and 3 for the stop-event operation. In this form, 3 is also held in a local constant named "ResetEvent" even though the call is meant to signal the stop event. This misleads readers. Every scanner form should use the same clearly named Win32 values, and behaviour should not change.

Today ScanThreadPorc plays the scan beep with sndPlaySound(Resources._1, 5), and Stop signals hEvent[0] through EventModify with a local const ResetEvent = 3. The comment above says the call signals the stop event so the wait returns 0 and the thread ends. So the name contradicts both the intent and the comment. The other scanner forms are getting the same cleanup, with their literals for the wait timeout, queue flags and event operation moving to named members on the Win32 wrapper. This form should match them rather than keep a local constant of its own.

I drop the local const. The event call will use the wrapper's set-event value, and the beep flags will use the async and memory flags joined with a bitwise or. The key condition is that the named values equal the old numbers, 3 and probably 5 for the combined flags. I still need to check that in the Win32 class, because any drift would silently change the beep or stop the thread from ending on its own. A test should confirm that closing the form still ends the scan thread within the one-second Join, and that a scan still beeps without blocking.